Hit detection calls such as Clay's charge attack pass bare layer-mask numbers (65536 for enemies, 32768 for knights) to Physics.OverlapSphere. Nobody can tell which layers are meant, and moving a layer means hunting every literal. The queries should name their target layer with unchanged behaviour.

Clay's charge attack gathers colliders with Physics.OverlapSphere around the knight. The radius is m_ChargeAttackRange from the ClayData registered in EKnightMap, and the mask is the literal 65536, which is bit 16. The same literal shows up in Axl, Macy, StormDragonLightningBolt, HammerTimeHammer, the banana powers and others. PoundingBloblin and Dynamite use 32768, bit 15, to find knights. Nothing in the code says these bits mean "enemy" and "knight". I want every one of these calls to refer to a single named mask, LayerMaskConstants.ENEMY or KNIGHT, so the code explains itself and there is only one place to update.

I could call LayerMask.GetMask with layer names instead. That ties behaviour to name strings in the project settings and does a lookup on every attack, so I prefer enum values cast to int. The values must be bit masks, not layer indices: ENEMY must equal 65536 and KNIGHT 32768, or every hit query quietly changes what it finds. A test should pin both values, and ideally check that each one matches the bit of the layer it names. The radius, the HitData setup and the collider filtering after the query stay the same. I still need to sweep the other files for any remaining literals.